When a transmit action/transition element gets an early-stop request and its last output slot (the stop target) is empty, it still marks itself Complete and resets its predecessors to Idle, but it activates no successor. The sequence then silently loses its active token and stalls. A stop request with no stop target wired should be ignored: the element stays as it is and its predecessors stay untouched. Stop handling should also behave the same for this element as for the plain transmit action, not follow a separate, diverging path.

Today SFC_TransmActTran has its own StopEx handler. It sets State to Complete, then walks every InAnchor. For each output slot that is not Me, and whose target is an SFC_Base, it sets that slot's OutState and the target's State to Idle. Next it checks the type of MyOutAnchor(MyOutAnchor.Length - 1) against SFC_TransmAction, SFC_TransmActTran and SFC_Base in turn. On a match it marks that OutState Complete and either calls OnActive or sets State Active, depending on whether Num is greater than the target's Num. Last, it sets every InAnchor to Idle. The doc comment admits the flaw: if the last slot is Nothing, no TypeOf test matches, yet the element has already completed itself and will still reset its predecessors. Nothing stays active.

The SFC_TransmAction StopEx handler runs the same sequence and has the same hole. I want the fix in one place. I'll add a guard at the top of that handler that exits when the last output slot is Nothing, before anything is set to Complete. SFC_TransmActTran probably derives from SFC_TransmAction, since that handler is wired with Handles MyBase.StopEx. If so, the derived class's own Handles Me.StopEx handler runs as well as the base one, and the stop sequence runs twice. Adding the same guard to the copy would leave that double run and two near-identical copies in place. So I'll delete the SFC_TransmActTran handler and let the guarded base handler serve both. I still need to confirm the inheritance and that the base handler treats a SFC_TransmActTran target the same way the deleted copy did, including the Num comparison that chooses OnActive or a direct State set.

For edge cases: with an empty stop slot, the element must now keep its current State, and no InAnchor or its out-slots should change. With a single output slot, that slot is both the only slot and the stop target, so the guard covers it. The neighbouring handler, which hands control to every slot but the last, runs zero times with one slot and skips empty slots. I'm leaving it as is. A self-reference (an input whose MyOutAnchor is Me) should still only have its OutState set to Idle.

Tests should pin down three things. First, a StopEx on an element whose last slot is Nothing leaves its State, its predecessors' State and their OutState unchanged. Second, a StopEx with a wired stop target completes the element once, activates the target once, and idles the predecessors. Third, for a SFC_TransmActTran with a lower or higher Num than its target, the choice between OnActive and a direct Active state matches what it was before.